Saving the FSS docflow link for a document builds its SQL from raw values. Only the transport id gets its quotes doubled, so a server address containing an apostrophe breaks the statement. The link should save correctly whatever text these values contain.

When a send succeeds, the current code first deletes any B2N_FSS_DOC_CIRCLES row for the document, then inserts a new one. It builds both statements by interpolating the document id, a new Guid, the transport id and the server address into the SQL text. Only TransportId has its quotes doubled. The other values go in as they are, so their text decides whether the statement parses. I could escape every value by hand, but that repeats the same fragile step at each call site. Instead I will let DMLCommand carry argument values next to the text. The SQL refers to them as @p0, @p1 and so on, and both the PgSql and SQL Server factories bind them as real parameters. Existing callers that pass only text keep working, because the args array is just empty.

For edge cases, I coalesce TransportId and FssServerAddress to an empty string. Interpolating a null already stored an empty string, so the stored value stays the same. The factories turn any other null into DBNull. The Guid and docId now travel as typed values rather than quoted text. I need to check that the column types accept them, especially on PostgreSQL, where a uuid parameter bound to a text column may be rejected. A test should save a link whose transport id and server address both contain apostrophes, then read them back unchanged. It should also confirm that a second send still replaces the earlier row.